Building the migration code produces compiler warnings about exception variables that are caught but never used and a local variable that is declared but never read, plus a redundant cast. This noise hides warnings that matter. The build should be clean of these warnings, with no change in runtime behaviour.

Several catch blocks declare `Exception ex` and never touch it. One rethrows, one returns `string.Empty` from the proxy lookup, and one returns `localPath` from the drive-mapping code. The compiler flags each unused `ex`. In the registration-reading method, `serverName` is declared alongside `productID` and `regInfo` and is probably never used. Dropping the variable names from the catch clauses and deleting the dead local removes those warnings without touching control flow: the bare `throw` still rethrows with the original stack, and the fallbacks return the same values. Before deleting `serverName` I should confirm nothing else in that method reads or assigns it.

The update call wraps `postData` as `new { migration = (object)postData }`, and I want to drop the cast. Because the cast is redundant, that leaves the anonymous type's declared member type unchanged, so `SendRequestJSON` serializes `postData` the same way either way. A test should check that the request body still has the `{"migration":{...}}` shape with the same fields.